Excel exports can hand back a file path that points at nothing usable. Every export assigns its path before it builds and writes the sheet. When any later step throws, the error is logged and shown in an alert, but the path is still returned, so callers may go on to share a missing or half-written file. The order export also puts the partner name into the file name as it is, so a partner called something like "North/South" breaks the export. A failed export should return nothing, and such partner names should export normally.

Each export method in this helper follows the same pattern. Inside a try it builds a date string from DateTime.Now.ToShortDateString() with '/' replaced by '_'. It sets path to a file under FileSystem.CacheDirectory, then creates the workbook sheet, fills it and writes it. The catch logs the message, shows a DisplayAlert and does not rethrow. The path assigned earlier survives that catch, so a non-empty return value proves nothing. The existing comment even warns that a non-empty result does not show the file exists. A caller that checks for an empty path before sharing will still share a file that is missing or partial.

The simplest fix is to clear path to string.Empty at the top of every catch. Callers then already get the signal they probably test for, and I don't have to change method signatures or add a success flag. Moving the path assignment to after the write would also work, but the write itself probably needs the path, so clearing it in the catch is tidier. I'll do this in every export catch, not just the first, and update the comments so they say callers only ever see an empty path on failure.

The order export builds its file name from OrderTypeName, OrderDate and PartnerName. A '/' in the partner name would act as a folder separator inside Path.Combine, so the file would land in a subfolder that doesn't exist and File.Create would fail. I'll replace '/' with '_' in the partner name, the same way the date string is already handled. PartnerName can be null, so I'll use the null-conditional Replace, and the interpolation then gives an empty segment. I'm deliberately leaving OrderDate and other path characters alone for now. The comment should say plainly that only '/' in the partner name is handled.

The order-line test should pin down both fixes. It should create a partner named "North/South", open an inbound order for that partner, and export it. Then it should check that Path.GetDirectoryName of the shared file equals FileSystem.CacheDirectory exactly. A StartsWith check would pass even if the file ended up in a subfolder, so it must be an exact match. The OpenAsync helper needs a way to pass in a partner ID. Exporting with no lines should still produce no file.

Related work elsewhere fits the same theme. The database Init now awaits its index and trigger creation, so setup completes before the database instance is returned. The partner save check now uses IsNullOrWhiteSpace, so a name made only of spaces is refused. Neither of these changes this helper.